If the unlock popup is closed while a Facebook login is still pending, the login callback still runs against the destroyed popup and tries to find and remove its loading bar. Closing the popup mid-login should leave nothing behind and raise no errors.

In s_unlock_OtherMode, the Facebook Login lambda re-finds the loading bar by name through localTransfrom.FindChild("Loading"), because FBLoadingbar may have been replaced while the login was pending. The lookup handles a missing child. It does not handle a popup that was destroyed before FacebookHelper calls back. The callback then runs on a dead component, and touching its transform probably throws in Unity. The loading bar went away with the popup, so there is nothing left to update.

I'll return at the top of the callback when `this == null`. Unity's overloaded equality reports destroyed objects as null. This is more robust than null-checking only localTransfrom before FindChild, because everything in the callback acts on the popup. Cancelling the login on close would need FacebookHelper support, which I'd have to check for. The same guard belongs in s_playwithfingoo_locked and freeCoins, including their Twitter callbacks. A test should close the popup during a pending login and expect no exception, and the normal path should still remove the bar.